The community test scenes build the profile and recommendation lists from prefabs, and the instantiated list objects keep names like "ProfileList" and "RecommendList". Tests tap paths that use the view field names "profileList" and "recommendList". The scene objects should carry those names so the path-based test taps resolve consistently.

The scene builder takes the child list in each of the follow, follower and search views from "Main.Community.ProfileList", and the list in the recommendations view from "Main.Community.RecommendList". It then wires that list into the view's "profileList" or "recommendList" field. The GameObject's name comes from the prefab, so the hierarchy probably shows "ProfileList" or "RecommendList" (the tests used those names until now). That is a different spelling from the field name. So a test path like "m_Follow/ProfileList/Container/..." depends on how the prefab is named, not on the field it stands for.

The simplest fix is to rename the list's GameObject to the field name right after it is looked up, before Set and Template run. That gives "profileList" in the three profile views and "recommendList" in the recommendations view. Renaming the prefab assets is another option, but that touches assets other code may look up by name. Renaming in the builder keeps the change local. The CommunityTests paths then need "profileList" and "recommendList", including under m_SearchUser, which holds both lists as separate children. The tests should pin down that taps and Find calls resolve through these lowercase names in all three views.